The assigned-processing-reason business object in the GDPR business layer is cluttered with casts that do nothing. Reference-navigation properties wrap every field in an upcast to BaseBusinessObject and then cast the result of the assignment back to its own type. IDs are boxed by hand into object arrays, nulls are cast before assignment, and ints are cast to double before AddDays and AddHours. This noise makes the property code hard to read and review. I want the file cleaned up so only meaningful casts remain, with no change in behaviour or in which overloads get called.

Today every navigation property (Reason, Kind, PersonalDataHolder, CurrentLegalTitle, FirstLegalTitle, DependsOnAssignedProcessingReason, UserConsent) follows the same pattern. The getter passes the backing field to GetPropertyValue as (BaseBusinessObject), casts the result down to the concrete type, stores it in the field, and then casts the assignment expression to that same concrete type again. The setter upcasts both the field and the incoming value to BaseBusinessObject before calling SetProperty. RegisterInnerObjects and GetPropertiesState upcast each field before calling RegisterInnerObject and WriteSinglePropertyToSaveInfos. The Attributes getter casts _Attributes to BaseAttributes. The lookup builds its values array with explicit (object) casts on the two int IDs, and the expiration calculation casts defaultExpiration to double.

Most of these casts are conversions the compiler performs implicitly. An assignment expression already has the type of the field it assigns to, so the outer cast in each getter is an identity conversion. Passing a concrete business object where a BaseBusinessObject is expected is an implicit reference conversion. An int placed into an object[] initializer is boxed automatically. An int argument to DateTime.AddDays or AddHours converts implicitly to double, and the value is identical. A null literal assigned to a property of reference type needs no cast. The one cast that must remain is the downcast from GetPropertyValue's and SetProperty's return value to the concrete type, because that result is typed as the base class.

I am not replacing the property boilerplate with a generic helper, although the repeated shape invites one. That would change call structure and reach into the base class. The goal here is readability with zero behavioural risk, so the edit stays purely syntactic and keeps every call, argument order, and ref parameter exactly as it is.

The real hazard in dropping upcasts is overload resolution. If SetProperty, GetPropertyValue, RegisterInnerObject or WriteSinglePropertyToSaveInfos has an overload whose parameter type is closer to the concrete type, such as a generic or a more derived parameter, removing the cast could silently bind to a different method. Before making the edit I need to check those base-class signatures. I also need to confirm that _Attributes's declared type derives from BaseAttributes, so the Attributes getter still compiles against an implicit conversion. For the expiration arithmetic, AddMonths takes int, so defaultExpiration is probably an int. AddDays and AddHours only accept double, so the implicit widening gives the same value. The null assignments to DependsOnAssignedProcessingReason in the dependency check and in Delete go through the same setter, so they behave as before provided the property has no overloaded setter path. Since it is a property, it cannot have one.

Nothing else should need to change. The edits are local expressions, no signatures move, and no other file is affected. The comment about CreateNewIfNotExists in the lookup remains accurate.

For verification, the project should build without new warnings. A test should pin down that each navigation getter still returns the lazily loaded object and caches it in the field. Each setter should still update the matching ID attribute, including int.MinValue when the value is null. Saving with changed UserConsent, legal titles or dependency should still report EnumSaveState.UPDATED. The computed expiration for DAY and HOUR units should equal assignedOn plus the configured amount. Deleting a reason should still clear DependsOnAssignedProcessingReason on siblings in the parent collection that point at it.